The POP3 source no longer compiles against the current mail library, because downloading a whole message now gives back a parsed message object instead of a string. Emails fetched by uid should build from that object. The status shown while fetching uids should also make clear that login has already succeeded.

When this source fetches an email by uid, it looks up the message index in uids_index_dict. It then calls pop_interface.DownloadEntireMessage and stores the result in a String before passing it to the Email constructor. The surrounding code suggests the mail library is MailBee. There, DownloadEntireMessage returns a MailBee.Mime.MailMessage, so assigning it to a String is wrong. The Email constructor probably needs to accept the message object now, and that constructor still needs checking. I could convert the message back to raw text to keep the String form. I'd rather pass the parsed message through, since fields like the HTML-tag and attachment parsers work from the parsed body and the attachments.

The status text "Getting uids from pop..." is set only inside the got_unviewed_count branch, after the login has worked. Starting it with "Logged in." tells the user the connection step is done. A test should fetch a message from a local POP3 server by uid and check that the Email's body and uid match. A stub server is probably easiest.